The dialog's result handler won't compile. It still compares against DialogResult.DialogResult_OK and shows its error toast with ToastType.ToastType_Error. Those prefixed enum member names no longer match the enums the rest of the app is being moved to. The height dialog needs to build and behave as before: OK applies the value, and failures show an error toast.

In this handler, any result other than the OK member returns early. That leaves the stored height and the receiver untouched and fires no change event. Inside the try block, an exception shows a short "TextNotAvailable" toast and logs through CommonDiagnostics. The problem is only naming. DialogResult and ToastType are being normalised across the app. Other callers are moving from POSITIVE, ERROR, ToastNOTice and similar to plain OK, Error, Info, Warning and so on. The prefixed members here are probably no longer valid. I'll rename the two references to DialogResult.OK and ToastType.Error rather than add aliases back onto the enums, because aliases would keep the inconsistent names alive.

The early-return condition and the catch path keep the same meaning. DiagnosticsLevel.DiagnosticsLevel_Error still uses the prefixed style. Whether that enum is being renamed too still needs a look before I touch it. A test should confirm that cancel leaves the height unchanged with no event, and that a failure shows the error toast.